The value message code is full of bare numbers. ASN.1 tags appear as 0x30, 0x04 and even 0x030, and field lengths appear as 1, 8, 3, 4, 24 and 128. The same values are repeated in the value request, the message parser, the converter and the API payload builder. Nothing ties a number to its meaning, and nothing keeps the copies consistent if a field size changes. Each tag and each field size should be named once and reused everywhere. Encoding, parsing and signature checks must produce exactly the same bytes and results as they do today.

Today the value message builds its inner packet by creating a node with tag `(byte) 0x30` under the inner packet node. When parsing, it steps into two nested `0x30` sequences before checking the remaining length against `ValueMessage.SIZE_OF_DER_VALUE_DATA`. If a payer certificate follows, it is copied out and its first byte is overwritten with `0x030`, which is the same value as 0x30 but written so that it looks different. The value-data parser checks for a leading 0x30, moves into a tag given as `(byte) 4`, then consumes a run of octet strings of lengths 1, 8, 8, 1, 3, 4, 3, 24 and 128. These hold the version, payer id, payee id, currency, amount, challenge, timestamp, TAC and signature. Signature verification copies the same fields, except the signature, into a 52-byte buffer, again with literal lengths.

The problem is not a wrong result. It is that the same facts are spelled out by hand in several places that must agree. The payee id is 8 bytes in `ConsumeNodeData`, in `Buffer.BlockCopy`, in `Converter.ToRennoViaId`, in the API payload builder and in the raw-data parser. One tag is written three ways: `(byte) 0x04`, `(byte) 4` and an unsuffixed `0x04`. A reader has to know DER tag numbers to see what is being checked.

I'll add tag constants on `AsnNode`: `TAG_SEQUENCE`, `TAG_OCTET_STRING`, `TAG_BOOLEAN` and `TAG_IA5STRING`. They belong with the encoder that interprets them. Field widths go on `RennoViaData`: `SIZE_RENNOVIA_VERSION`, `SIZE_RENNOVIA_ID`, `SIZE_CURRENCY_CODE`, `SIZE_AMOUNT`, `SIZE_CHALLENGE`, `SIZE_TIMESTAMP`, `SIZE_TAC`, `SIZE_SIGNATURE` and `SIZE_BOOLEAN`, since they describe RennoVia data fields rather than ASN.1. The packet-version width is a property of the outer message, so it gets its own `AsnMessage.SIZE_PACKET_VERSION`. The tag constants should be typed as byte. That way the `AsnNode` constructor, `MoveToDataAndCheck`, `ConsumeNodeData` and the direct comparison with `derValueData[position]` resolve exactly as they do with the current `(byte)` casts, and the `PayerCertificate[0]` assignment still compiles without a cast. The sizes can stay int, because they feed length and count parameters.

I'm deliberately leaving the start offsets in the 52-byte verification buffer (1, 9, 17, 18, 21, 25, 28) and the 52 itself as literals for now. Deriving them as running sums of the new sizes would be neater. But that changes more than names, and for this step I want it to be purely mechanical and obviously byte-for-byte equivalent. The same applies to the `offset += 9` step in the raw-data parser, which I'm not touching here.

The other places that repeat these numbers need the same treatment so the constants have one meaning everywhere. These are the value request encoder and parser, the message seed parser's sequence and annotation tags, the converter's argument checks and its id loop and buffer, the raw-data parser's offsets, and the API payload builder's id-length check and index steps. `SIZE_PACKET_VERSION` must be 1 and every other constant must equal the literal it replaces. It is worth grepping for leftover `0x30`/`0x04`/`0x16` casts in files I haven't opened yet.

Tests should fix the behaviour rather than the names. A value message encoded and then parsed must round-trip every field. Its DER bytes must be identical to a known-good encoding. Signature verification over a captured valid message must still succeed, and must fail when one TAC byte is flipped. A message with a trailing certificate must yield a `PayerCertificate` whose first byte is 0x30. A value request with a boolean and an IA5 response address must also round-trip.